The Coastdown WLTP test no longer builds against the updated shared libraries. The frontal-area line on the printed report, and the wind calibration values Theta0, Ka, Ky, Ku and Kr, no longer compile against the new converter and calibration APIs. Related code in the same test breaks for the same reason. I want the report to build and print these values exactly as it did before: frontal area converted for display with a squared unit suffix, and the calibration figures to six decimals. Without this, the whole test suite cannot be built or shipped.

The report-model properties build display strings. FrontalArea passes session.FrontalArea through distanceConverter.Convert with DistanceUnits.Centimetre as the converter parameter, then appends the localised distance unit and "²". Theta0, Ka, Ky, Ku and Kr read straight off CoastdownWLTPWindSpeedAndDirectionCalibration.Instance and format with "0.000000". After the library update, the converter apparently no longer accepts a unit enum as its parameter. The calibration's Instance also probably now exposes a more general type, so those members are no longer reachable without a cast. The other breakages in the same project look the same: LogRate moved to Session.Session, VBoxChannel2 became VBoxChannel, eAggregateMode.Min/Max became Minimum/Maximum, and pass thresholds are now read in base units.

For the frontal area I'll pass 2 as the converter parameter. My reading is that the converter now takes something like a dimensional power, so an area converts as a squared distance. That fits the "²" suffix already on the string, but I need to confirm it against the converter's contract. If it means something else, the printed area will be silently wrong. For the calibration, casting Instance back to CoastdownWLTPWindSpeedAndDirectionCalibration keeps the format strings and the read-at-print-time behaviour untouched. It's the smallest change. I could add a typed accessor on the calibration class, but the five one-line properties don't justify that. The same FrontalArea expression also lives in another report model, and it has to change identically so both printouts agree.

The summary comment above FrontalArea still says centimetre is the parameter. It needs a look so it doesn't mislead. The cast will throw if Instance is ever something other than this calibration type, which is worth checking where Instance is set. Tests should pin down the FrontalArea string for a known area in both metric and imperial display settings. They should also check that each calibration property prints its value to exactly six decimals.